Three test classes each keep their own slightly different helper for answering a dialog that a form opens during a test. One matches on title, one on Modal, one on Visible. Each can also grab a form that was already open before the action. We want one shared behaviour: act once on the next newly shown dialog of a type, optionally narrowed by a condition.

Today FrmSatTeklifOnyTests.Dialogda polls every 50 ms for the first visible T, optionally matching a title. FrmSatTeklifTests.DiyalogCevapla polls every 100 ms for a Modal T with an optional predicate. FrmSatinalmaSiparisTests.DiyalogdaYap takes any visible T and disposes its own timer. None of them remembers what was open when it started. A test that already has a form of that type showing, or that asks for plain Form as Reddet does, can end up handing the wrong window to the action. I'll move one version into the shared module. It snapshots Application.OpenForms when called and picks only a visible T that is not in that snapshot and that passes the optional uygun. It stops the timer once and runs islem. It does not dispose the timer; some callers wrap it in Using or stop it themselves.

Using a predicate instead of a title string covers the title case too: Reddet becomes Function(d) d.Text = "Red Nedeni". Checking Visible instead of Modal also handles non-modal forms such as the FrmSatTeklif that gets opened and closed. Every call site switches to Diyalogda, and the three private copies go away. Tests should pin down that a form of type T that was already open is ignored, that only the form passing uygun gets the action, and that the action runs exactly once.